Reports that use the truncating decimal formats (ControlFormat 4, 5 and 6) sometimes show a value one step too low. A logged pressure of 1.15 with two-decimal truncation comes out as 1.14 in both the PDF and Excel reports. Truncation should only drop digits beyond the chosen precision, never change a value that already fits it. Operators rely on these readings being exact.

The truncating branches take the label text, multiply it by 10, 100 or 1000, call Math.Truncate and divide back. Because strLabelText is a string, VB converts it to Double implicitly. 1.15 has no exact binary form, so 1.15 * 100 lands just under 115, truncation gives 114, and the report prints 1.14. Converting the text with CDec first keeps the multiplication in Decimal, where 1.15 * 100 is exactly 115. I'd rather do that than add a small epsilon before truncating, because an epsilon would quietly round up genuine values just below a boundary. The same pattern sits in several places in clsCreateXLReport and clsiTextSharpClass, for direct labels and for tag cells, so every copy of formats 4, 5 and 6 needs the same fix. CDec will throw on non-numeric text, but the implicit Double conversion probably throws on that too.

For the test I make the fixture's first PT201 row 1.15 instead of 1.25 and switch the pressure cell to format "5", so the truncation path runs against a value that used to fail. The PDF text must contain "1.15". The workbook row must read "|21.5|1.15|". The other rows stay the same.